The SQL Server error mapping writes its classification (custom RAISERROR message, foreign key conflict, primary key violation) into the exception's Data under a hand-typed string key. The Oracle and PostgreSQL mappers and the readers do the same. A typo in any copy would quietly break error detection. The key should have one shared definition that every mapper uses.

Right now the SQL Server mapper inspects `sqlException.Number`. For 50000 it stores a `DBExceptionInfo` with `IsDeloLogic` and the first error's message. For 547 it marks `IsForeignKey`, and for 2627 it marks `IsPrimaryKey`. Each branch writes to `Data["COMMON_DB_EXCEPTION_INFO"]` using a literal. The Oracle and Npgsql mappers repeat the same literal, and whatever reads the info back probably has its own copy too. No compiler checks that these strings match, so one misspelled copy would make a DB error look unclassified. Nothing would fail loudly.

I'll put a constant `COMMON_DB_EXCEPTION_INFO` on `DBExceptionInfo` itself, because that type already owns the payload. Then I'll use it in the MSSQL, Oracle and PostgreSQL mappers. In the same spirit, the provider-name literals get `PROVIDER_NAME` constants on each provider-specific class. The key's value should stay the same so that existing readers keep working. I still need to check the consuming side and switch it over as well. A test should raise error 50000, 547 and 2627 and check that the info is found under the shared key, with the right flags and message.